On the page for editing a judicial process, the attachment list starts out empty even when the process already has files attached. Saving the process drops its current attachments and keeps only the ones in that list, so any edit silently loses every existing attachment. There is also no working way to add a new file from this page. Existing attachments should show when the page opens and survive a save, and users should be able to upload and add files here.

On first load, inside the session check, AlterarProcJudicial fills the requerente, requerido and advogado data but never touches lstArquivosAnexos. The save logic probably deletes the process's attachment records and recreates one for each name in that list, so an empty list wipes them. I could change the save so it stops deleting, but the delete-and-re-add approach is how users remove an attachment, so I'll leave it and fill the list instead. I'll call CLSSCPE.ArquivoAnexo.ListarArquivosAnexados with 2, which is probably the judicial-process kind code, and the id from lblIDProc. Then I'll clear the list and add each TbArquivoAnexo row's Nome. This has to run only on the non-postback path, or a postback would throw away names the user added or removed.

Linkbutton12 needs a Click handler. When txtImagem has a value, it takes the bare file name with Path.GetFileName, saves the posted file under ImagensJ in the page's mapped folder, and adds the name to the list. It stores that name in the nomeArqFinal field, which probably already exists on the page; I need to check that. An empty file input does nothing. A file with the same name as an existing one overwrites it on disk and shows up twice in the list. That still needs a look against how save handles duplicates. A test should open a process that has attachments, save it unchanged, and find the same attachments afterwards. It should also upload a file and see it listed and saved.